Several source comments in the doctor's main window code carry internal tracking tags. Examples are "0161", "0150", "0160", "0168" and "(6I.4)", placed next to otherwise descriptive Georgian section headers and inline notes. These numbers mean nothing to someone reading the code now. They clutter the headers and suggest a cross-reference that cannot be followed. Remove these tags so each comment reads as a plain description of what the code does. Behaviour must not change.

The DocMainWindow partial class uses a consistent banner style for its sections, with "// ──" followed by a Georgian description. Several of these banners and inline notes have a numeric tag attached. The legacy eTicket visit edit section above VfEditLegacyVisit starts with "0161:". The templates editor banner above VfTemplatesBtn starts with "0150:". The SelectableText banner ends with "(0160)". The inline note on the visitId assignment, next to the Task.WhenAll call, ends with "(0168)". A sibling file in the same partial class has "(6I.4)" on the SchedSlot comment. Nothing explains these tags, so they only add noise.

The fix is purely textual. I delete each tag together with the colon or parentheses and spacing around it. I leave the descriptive Georgian text and the decorative dashes as they are, so the banner style stays uniform. I considered rewording the comments or moving the numbers into a single reference note, but that adds scope and keeps the opaque identifiers alive. Plain deletion is the smallest honest change. Care is needed with the inline visitId comment, because it shares a line with code. Only the trailing "(0168)" goes, and the expression itself must stay byte-identical.

Other partial files of DocMainWindow may carry similar tags. A text search for such patterns across the project would find them, and I would clean them the same way, as in the SchedSlot comment. No test can check comments. The guarantee I need is that the build output does not change, and a clean compile plus a quick review confirming that only comment text moved should be enough.